Several UI tests in the sales reports, call center and internal sales suites have to wrap their actions in a special helper, or pass a "lista" flag to Abrir. The helper swallows a Mono painting error from the search-list grid while it has no columns. Any other window-thread error fails the test. The harness also installs its own catch-all handler that prints window-thread errors. As a result, the tests do not handle errors the way the real program does. The tests should run under the program's own startup error handling, without any per-test wrapping.

The harness's window-thread setup adds its own Application.ThreadException handler that writes every exception to the console. The comment gives the reason: Mono can throw in RefreshScrollBars when a grid's leading columns are hidden. On top of that, ConListaDeBusqueda wraps an action. It ignores exceptions whose stack trace contains DataGridView.RefreshScrollBars and records any other one as a failure. Tests that open forms with a search list (FormOrdenServicio with BusquedaArt, FormVentasExternas, FormPedidosEspeciales, and several menu-driven windows through Abrir's lista flag) must remember to use it. The result is two overlapping policies that are both specific to the tests, and neither matches how the application itself runs.

I would drop both and have the window thread raise My.Application's OnStartup through the existing Evento helper, passing a StartupEventArgs with an empty argument list. That way the program's own Startup decides how window-thread errors are handled, and the tests see the behaviour users get. I probably need to check that the Startup handler only sets up error handling and does not open the main form or touch state that would disturb the tests. The other approach the code suggests is to keep the per-test filter. That stays fragile, because each new test that touches a search list has to remember it. Matching on stack-trace text is also brittle.

Once ConListaDeBusqueda is gone, its call sites in the three test classes must unwrap to plain Responder calls. Both Abrir overloads, the module one and the private one in VentasInternasTests, lose the lista parameter, and callers stop passing True. The tests should still pin down the same messages and database rows as before. If a search-list painting fault were to surface as a failure under the program's handling, these tests would show it.